The scene the tests build can't do two things. First, the tutorial start is added to the scene but never given the values the real scene sets, so a new character sent to the tutorial cannot reach its level. Second, a race built for tests always runs without a logged-in user, so its result never goes to the server, and the result screens and rewards can't be checked. I want the tutorial level configured as the game ships it. I also want a way to build a race that first logs in an account (new or existing), so tests can cover the tutorial and the race results end to end.

Today `Build` adds `MainGreenHand` to `Main` and disables it, like `MainPVP`. The scene's other starts are reached through `Main` by the game's screens. Nothing fills in its fields, though. So when UIChooseControl sends a new character on to the tutorial, `MainGreenHand` probably starts with empty or default values: no car list, no map, no level ID. `BuildRace` always calls `Build` and then destroys `MainUI`, so the race runs with no login screen and no user. A result computed there has no character to belong to.

For the tutorial I'll add a small helper that fills in the component the way the scene does before it is disabled. It sets `MainType` to `GreenHand` and `SubType` to `None`. `MapID` is `Map_GreenHand`, which is Map_01 with the tutorial's steps. `LevelID` is 2000001, the level `UIGameResult_GreenHand` reads. It has one lap, a 600-second limit, and a single car 1001 with empty main and sub unit arrays. `ModelID` is empty, because there are no AI cars. The helper returns the component, so the call in `Build` stays one line and still ends with `.enabled = false`. I'd rather do it in `Build` than in a separate entry point, because the tutorial is reached from the login flow, not from a direct race start.

For races with an account, I'll keep the existing six-argument `BuildRace` and have it forward to a new overload with a null account and password. Every current caller then behaves as before: when the account is null, `MainUI` is still destroyed. With an account, `MainUI` stays and a `LogIn` step drives the real login screen, the same way tests/Play.cs does. That means letting the loading screen run, making sure the tutorial checkbox is unticked, typing the account and password, and clicking Login. If the create-character screen appears, it types the account as the character name and clicks Create. Driving the UI is better than faking the logged-in state in `DataUserManager`, because the point is that the result goes to the server for a real character.

There are a few edge cases. The checkbox is clicked only if its `UIToggle` value is on, because clicking blindly would turn the tutorial back on when it starts off. An existing account skips character creation, so that branch checks whether `UICreateCharacter_Create` exists. After login, the main interface is left up, and for a new character so is UIChooseControl. Both would sit over the race. I'll send `EVENT_UI_HIDE_UI` for each by name, as the screens that lead to a race do. Then `MainGame` is added and configured exactly as before.

The wait times (8 seconds for loading, 2 after the Login and Create clicks) are guesses that I need to confirm against the test server's pace. I also need to check that hiding a screen that isn't showing is harmless. Adding `MainGame` after login must not clash with what `MainUI` does next, and that still needs a look.

Tests should pin down the two new paths. A tutorial test should take a new character through UIChooseControl into the tutorial level, walk the steps, and check that the server marks the tutorial done and pays its reward. A result test should call `BuildRace` with an account and check the count screen, the mode's result screen, and that the rewards reach the player. A PVP test that logs in through the same screens would also exercise the checkbox handling.